Bridge entry points have to call the result and transfer helpers as plain static calls, for example IntResultTransfer.WrapResultToIntResultStruct(value). That makes the marshalling code long and hard to read. The helpers should instead be callable directly on the value, so conversions read fluently, like value.WrapResultToIntResultStruct().

IntResultTransfer has two helpers. WrapResultToIntResultStruct takes an int and GetPtrForIntResultBy takes an Exception. Each builds an IntResultStruct, allocates unmanaged memory through MarshalWrapper, and returns the pointer. The class is already static and so are the methods. The only thing that blocks call-on-value syntax is that neither parameter has the `this` modifier. Adding `this` leaves the behaviour and the existing static call sites exactly as they are. I am making the same change across the sibling transfers (byte, IntPtr, void, string, GUID, identifier, cached objects), so the whole bridge reads one way.

The risk is ambiguity. IntPtrResultTransfer probably gets an int overload also named WrapResultToIntPtrResultStruct. That means `someInt.Wrap...` has to pick the right class by its full method name. The names differ, so it should resolve, but every `using` at the call sites still needs a look. Several `GetPtrForXResultBy(this Exception)` helpers will sit on the same type. Their distinct names keep them apart. A test should check that the extension form and the static form return structs with the same values, for both a result and an exception.